The generated SHARC assembly for this block writes the M2 modifier constant using the current culture's number formatting. On machines with some regional settings, the negative number may come out in a form the assembler rejects. Output must be identical on every locale.

Right now the line that sets M2 builds the value -2 * RepCount and formats it with CultureInfo.CurrentCulture. That constant goes straight into assembler source, so it has to follow the assembler's syntax, not the user's locale. A few cultures use a different negative sign or a different sign placement, which would probably break assembly. The same block then builds the rest of the code correctly, e.g. MODIFY(I1, M2) and the DM stores. Switching to InvariantCulture gives an ASCII hyphen-minus and plain digits no matter how the machine is set up.

Dropping the format provider would not help, because int.ToString() falls back to the current culture anyway. I'll check the other numeric ToString calls in this generator for the same problem.

A test should generate the block with RepCount 3 while a culture with a non-ASCII minus sign is active, and check that the emitted line contains "M2 = -6;".